The integer edit control in the GridEX edit controls does not reliably keep what the user typed. Its value reads as 0 whenever the inner numeric box holds a number that is not boxed as an int. A postback can throw an invalid cast, and a value posted before the child controls exist is ignored. The control should return the posted integer after every postback.

Right now the value getter returns the box's value only when it is boxed as an int, and otherwise falls through to 0. LoadPostData casts the extracted value with (int), which throws if the numeric box produced a decimal, double or long. There is a second problem in LoadPostData. When `_editBox` is null it calls EnsureChildControls but never falls back to the posted field, because that fallback sits in an else branch. When the fallback does run, it looks the field up by `ClientID`. Form fields are normally posted under their name, which is probably the `UniqueID`, so that lookup can miss.

I'll set the box's `ValueType` to `NumericEditValueType.Int32` when the child control is created, so it produces ints from the start. I'll also make both reads tolerant. The getter checks for null or DBNull using the internal null helper and then uses Convert.ToInt32 with the invariant culture. LoadPostData converts in the same way instead of casting. The fallback runs after EnsureChildControls too, and it keys on `UniqueID`. One thing to keep in mind is that Convert.ToInt32 rounds fractional values and throws on out-of-range ones. A test should post a value, including on a first request where the child controls do not exist yet, and check that `Value` reads back as that integer.